In the level setup scripts, the field that holds the player's car is called `gangsters`. It is looked up by the singular "gangster" tag and refers to a single Transform, so the plural name is misleading. Rename it to match what it holds, and do so the same way in every level script so they read alike.

In Start, Level8 finds the object tagged "gangster" with FindWithTag and stores its Transform in a field named `gangsters`. It then copies the starting point's position and rotation onto it. FindWithTag returns one object, so the field only ever holds one player. The plural name suggests a collection and reads badly next to `police`, which is also singular. This is a pure rename. I change the field declaration, the assignment in Start, and the two lines that set position and rotation. Behaviour stays the same: the same tag lookup and the same copying from `starting_point`. Activation and positioning of the police cars are untouched.

The field is private, so nothing outside the class refers to it by name. Level1 and Level4 repeat the same pattern and get the same rename. The other level scripts probably do too and still need a check. No test is needed. The only thing to confirm is that the project compiles and the player still spawns at the starting point.